The VAT invoice data received layer in SupplyVATOperations.DL needs to build cleanly again. Its enum-typed row properties reach the framework's enum helper through the short name `Enums.EnumManager`. That name depends on how `Enums` happens to resolve from this namespace, and with the wider tidy-up of unused imports and references across the module it probably no longer finds the framework helper reliably.

These getters must always use the framework's `EnumManager`, and reading the customer/supplier type, source application type, document type and the nullable lookup-derived enums must behave exactly as before.

Each enum getter in this row class takes the raw column value, passes it to `Enums.EnumManager.GetEnumValueFromValue` with the target type, and casts the result. This applies to CustSupplType, SourceApplType, VATInvoiceDataDocumentType, the nullable SourceApplType? for the customer/supplier lookup, and the nullable VATRegisterType? for the register lookup. The two nullable ones first check `IsNull` on their column and return null before calling the helper.

`Enums` is only a partial name. C# looks it up through the enclosing namespaces and then through aliases and imported types. It does not look through nested namespaces of an imported namespace. So whether this resolves to `BelriVel.Framework.Enums` depends on things outside the file. In the same cleanup, many unused usings and references are being dropped across the module. That makes me expect this lookup either fails now or could bind to a different `Enums` that sits closer in the namespace chain. Either way, the outcome is fragile.

I'll write `BelriVel.Framework.Enums.EnumManager` in full at each call site. That matches the style already used in this file for `BelriVel.eFiscali.SupplyVATOperations.BS.VATRegisterType?`. There are two alternatives. Adding `using BelriVel.Framework;` wouldn't make `Enums.` resolve, for the reason above. Importing `BelriVel.Framework.Enums` and writing bare `EnumManager` would work, but it brings that whole namespace into scope. If a same-named type exists elsewhere, that could clash. A `using Enums = ...` alias is possible too, but it hides the target behind a name that might be reused. Full qualification needs no extra imports and can't shift when other imports change. I still need to check the matching setters and any other `Enums.` uses in this file, and in sibling DL files if they share the same pattern, so nothing is left half-resolved.

Behaviour should stay the same: same helper, same arguments, same casts, same null guards. A test should fill a row with known underlying values for each enum column and assert that the getters return the expected members. It should also cover the two nullable lookup properties, checking they return null when their column is DBNull and the right value otherwise. Beyond that, the main check is that the project compiles with the trimmed imports.